Two problems in the cart code. Saving a store-pickup address leaves the address pointing at the wrong shop, with IdShop reset to 0 or some other value instead of the shop that was checked. Miles redemption posts its XML to the partner twice. After saving, the address should keep the validated shop, and each redemption should post exactly once.

In AddReplaceClientAddress, IsOpen is computed against the current IdShop. When the address is to be saved, IdShop is first put back to originalIdShop. After saving it is then overwritten with tempIdShop, and by its own comment that value is 0 when no replacement shop was found in this call. So a plain pickup at shop 2 comes back with the wrong shop. I'll capture IdShop right after the availability check and restore that value. Restoring originalIdShop instead would lose the replacement shop when one was found. In the miles flow, the SOAP client call postMilesStr and the HTTP postXMLData both send the same XML, but only the post's reply is parsed. I'll drop the SOAP call and the now-unused PostMilesProxyPortTypeClient.

I'm also logging the swallowed exceptions in the empty catch blocks via ErrorHandler. The tests should check that (IsOpen, IdShop) equals (true, 2) after saving the pickup, and that there is a single miles post with member_id LM1.